Opening a deck in the deck editor before any match has been played fails: the card stat indicators' loyalty symbol is not linked yet, so cards that show loyalty throw. The symbol should be linked from startup, so that the editor works in a fresh session.

At the moment, this start-up linking step wires the XP manager's level-up view and that view's buttons. The loyalty link happens elsewhere, in the code that sets up the match's prefabs, next to the result screen and the table cards' number display. That code sets loyaltyPrefab on CardStatIndicatorHand, CardStatIndicatorTable and cardStatIndicatorSmallMenu to CardStuff/LoyaltyIndicator. The deck editor uses those same indicators, so in a new process that has not yet had a match, the link is still empty. I could link it lazily in the editor as well, but then the same link would be set in two places. Moving the loop here means it runs once, at the start, for both the editor and the match.

The match setup then has to drop its copy. The test should clear loyaltyPrefab on the hand indicator, build and save a deck, and then reopen a deck whose cards show loyalty. It should check that no new exceptions are raised and that the card count label is read correctly.